RewardItem's icon-setup method is hard to read. Its locals have meaningless names like num, text, text2 through text6, asInt, asInt2, asString2, name, name2, name3 and lPCValue, and several of them hold a path or name that is used exactly once. Anyone changing how a reward type picks its icon or rarity frame has to trace every branch to learn what each variable holds. Please make the method readable with descriptive names and without the pointless single-use temporaries. No reward type may change which icon, frame or colour sprite it shows.

The method branches on the bonus type string. Item-like types ("item", "darkgolden", "suit", "pet_equip", "normal") work out a class id into an int called num. "darkgolden" and "suit" (when "step" is present) get it from ActivityM helpers, and everything else reads "class_id". That id picks the icon. 54507 and 54508 are special cases that look up a skill-book icon or an ex-skill icon from "skill_id" or "ex_skill_id", and each keeps the resulting name in a string called text. The other branches (god, totem, upgrade, enchase, ac_ins_chip and the generic fallback) each build an icon path into a throwaway local and pass it to ResourceCtr.DownLoad, while pet reads its class id into asInt. The generic fallback then reads "color", maps it through ColorLPC.GetNGUIColor with "[d9d9d9]" as the default, copies the result into text6, and compares that copy against four colour tags to choose a sprite.

Nothing is functionally broken. The cost is comprehension: num, text and lPCValue say nothing about their contents, and the text5-to-text6 copy looks as if it should mean something. So the plan is a pure rename-and-inline pass. num becomes classId and the skill icon strings become iconName. The pet id becomes petClassId, the god rank becomes godRank, and the totem position becomes pos. In the colour block, colorValue holds the LPC value and color holds the tag.

The alternatives I'm setting aside are larger restructurings: turning the type chain into a switch, or merging the near-identical download callbacks into one helper. Those touch control flow and the closures over this.icon. That is where a behavioural slip would hide, and it goes beyond what's asked. Inlining a single-use temporary, by contrast, is trivially equivalent. The argument is evaluated at the same point, before DownLoad is called, because each temporary was assigned in the statement immediately before the call. For the same reason I keep skillID and the early `return` statements in the colour checks exactly as they are.

One subtlety is the colour comparison. Removing text6 means comparing color directly. The `color != null` guard has to stay, because GetNGUIColor could probably return null, and the comparisons used that guard before. The default "[d9d9d9]" must also still apply when "color" is absent. The two skill branches each declare their own iconName and skillID inside their own blocks, so reusing those names in sibling scopes is legal C#. The pet branch uses petClassId rather than classId, because classId is scoped to the item branch and I want the name to say which id it is.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the method's signature and the fields it touches (itemFrame, petFrame, icon) stay the same. The existing comments about async texture loading and rarity sprites keep their place. The type-dispatch structure after this block, including whatever handles the remaining colour tags and the hide case, is something I'm not restructuring, but I should still read it to confirm it doesn't refer to any renamed name.

A test should pin down behaviour per reward type. For each type string, check that the path passed to ResourceCtr.DownLoad is unchanged. That covers class ids 54507 and 54508 with and without skill ids, "suit" with and without "step", god ranks, totem positions, enchase ids and the fallback icon name. Check the frame that gets activated too. For the generic branch, cover each of the four colour tags, the missing-"color" default, and an unrecognised colour, and assert that the Color sprite's active state and spriteName match what they were before.